When a malformed ABRASF batch text is sent for Paranaguá (EloTechV201), the send path does not return the validation error the way the XML-creation path does. It should hand back the RetNfseEasy error (code -1020) before it ever reaches certificate handling, so callers get a clear validation message rather than a later, unrelated failure.

In the EloTechV201 send routine, GerarLoteRps parses the batch text. When the text is malformed, it probably returns the error XML as a string instead of a batch object. The current code does not check for that. It goes straight on to logging "Inicializando objeto (Sincrono)" and the rest of the synchronous setup, which likely includes loading the certificate. So the validation result is lost, and the caller sees whatever the certificate or transport step fails with. The smallest fix is to check right after GerarLoteRps: if loteRps is a string, return it as is. That keeps the same early-exit style that the XML-creation path seems to use, and it avoids wrapping the result in a new exception.

For the test, I add a Paranaguá IBGE constant (4118204). I reuse the existing malformed-batch case, where the D line is cut short. I call RecepcionarLoteRpsTxtV2 with empty certificate arguments and assert code -1020. Empty certificate values prove the error comes back before the certificate is touched. Since the test now covers more than CriarXmlEnvio, I drop that prefix from its name.